Grid highlight effects misbehave. When an effect is shown or hidden on a grid cell, its fade touches every sprite under the shared effect anchor, not only the sprites of that cell's effect. Overlapping effects therefore flicker or stay at the wrong alpha. Separately, targeting with the light-grid or dark-grid selection options is not handled like the other grid filters, so valid cells are not picked correctly. Both should behave consistently.

In the coroutines that fade a grid effect in and out, I collect the SpriteRenderers with gridEffectPos.GetComponentsInChildren. gridEffectPos is the parent that every effect instance gets attached to through SetParentReset. So the alpha snapshot and the fade loop run over the renderers of all effects currently under that anchor, not just the one stored in effectDic[sog]. When two effects overlap, hiding one also fades the other, and the stored alphas mix values from several effects. The fix is to query gridEffectGo, the instance looked up or created for this sog, in both the show path and the hide path. Changing only one of them would leave the fades out of step. A test should show two effects, hide one, and check that the other keeps its alpha.

The target-selection check masks targetSelect against a group of filter flags that includes OnlyCharacter, NoBlock, NoCharacter, ExceptSelf and ExceptSoulless. LightGrid and DarkGrid are not in that mask, so a selection that uses only those flags probably skips the filtering branch. I'll add both flags to the mask. The checks inside that branch still need a look, to confirm they actually test light and dark cells, and a test should pin down which cells pass for each flag.